The player controller is hard to read in a few places. The game-over branches loop over enemies with a variable named `item1`, which says nothing about what it holds. The grid helpers `getI` and `getJ` spell out three steps to read one number from the object's name. The same is true of the shared `GameUtil` helpers. I'd like these tidied so the intent is obvious, with behaviour left exactly as it is.

In PlayerControler, both game-over paths set `GameContext.gameOver`, find every object tagged "Enemy" and set each Animator's "StateEnemy" to 9. The loop variable is `item1`, and renaming it to `enemy` costs nothing. `getI` and `getJ` split `obj.name` on spaces, parse index 1 or 2 as an int into a temporary array and local, and return it. Folding that into a single `int.Parse(obj.name.Split(' ')[n])` expression reads better and is the same work. GameUtil has identical `getI`/`getJ` with locals `nameObject`, `i` and `j`, so I'll apply the same form there to keep the two consistent.

I'm deliberately not merging the two enemy loops into one helper, and not pointing PlayerControler at GameUtil's copies. That is a larger refactor and belongs in its own change. Edge cases carry over unchanged: a name with fewer than three space-separated parts still throws an index error from `getJ`, and a non-numeric part still throws from `int.Parse`. A test should check that a name like "Cell 3 5" still gives 3 and 5 in both classes, and that game over still sets every enemy's StateEnemy to 9.